On the Today page, the "Αφίξεις σήμερα" and "Αναχωρήσεις σήμερα" captions are covered by the grids beneath them. Pressing Delete in a data grid removes the rows after confirmation, but the deletion is not saved straight away and the record count in the status bar does not update. Both should behave as users expect.

Right now the two Today group boxes are Dock Fill with no padding, so the filled grid starts at the top edge and covers the group box caption. I'll give each box a top padding of 20, which puts the grid below the caption. The Delete key already goes through grid_DeletingRecords, and that handler shows the confirmation. Once the user says yes, though, the grid drops the rows from the DataSet and nothing saves them. Commands and the status bar also stay stale, while the ribbon's Delete does save.

I'll handle RecordsDeleted on each grid. The handler calls Data.SaveAllData, then UpdateCommands and UpdateStatusBar. If the save fails, it rejects the DataSet changes, shows the general error message and records the exception, which probably matches the ribbon path. The rows are already gone by the time RecordsDeleted fires, so refreshing there is correct. Tests should check that the arrivals grid's Top is at least the caption font height. They should also check that a confirmed Delete leaves the stored count at 0 and sets infoCommand to "0 " plus the lower-cased records text.